The BLL grid and form builders disagree on what to call the same UI control, button behaviour and validation type. One page writes `text`, another `TextBox`, another `TextInput`. Dates are `date` in one place and `DateYearPicker` in another. Add buttons appear as `Add` or `Second`, and delete buttons as `Delete` or `DeleteList`. The user-notice page in particular should use one agreed vocabulary, so it compiles against the shared grid and validator enums. Each control should say plainly what it does: open a tab, call an API, text box, single-select drop-down, date, string length check.

This builder configures a grid and a form for user notices. In the grid, two toolbar buttons are guarded by `AdminHelper.CheckMenus`. The Add button uses `GridButtonType.Add` and points at `Command + "Add"`. The Delete button uses `GridButtonType.Delete` and points at `Command + "Delete"`. The search bar uses `DoNetControl.select` for the IsRead drop-down, which is fed by `GetIsReadDictionary`. UserID, NoticeName and Title use `DoNetControl.text`, and MinTime/MaxTime use `DoNetControl.date`. The form validator uses `DoNetControl.text` for the title. Title, Message and Comment are each checked with `FormValidType.Str`, with bounds "1"–"20", "1"–"500" and "0"–"99999999". The notice-target field is also checked with `FormValidType.Str`, with bounds "0" to `long.MaxValue`.

The problem is the vocabulary. Sibling builders for member groups, member logs and member users spell the same ideas differently. They use TextBox, TextInput, DropDownList, DateYearPicker, Second, DeleteList, Length and Double. The enums are probably being reduced to one set of descriptive names, and this file has to follow. The new names describe behaviour rather than a CRUD verb. For buttons, the Add button opens a tab (`打开_Tab选项卡`) and the Delete button fires a request (`接口请求`). This is what the buttons actually do, given that both carry a URL. For controls, `文本框` replaces the text variants, `单选下拉菜单_枚举` replaces select, and `Date` replaces date. For validation, `字符串` replaces `Str` for length-bounded strings. It also covers the `Length` spelling elsewhere, and `数字` replaces `Double`.

I could keep the old members as obsolete aliases next to the new ones, to avoid touching every caller. That would keep several names per concept alive. Aliases sharing a numeric value also make `ToString()` and switch statements ambiguous. Renaming the call sites once is cleaner, and the other BLL builders get the same treatment. Everything else in each call stays put. That covers the button ids, labels, icon names, the `Command` URLs, search field keys, widths, the validator bounds and messages, and the permission checks.

Some details need care. `DoNetControl.textarea` and `DoNetControl.editor` are still used for Message and Comment. I leave them as they are, but I still need to confirm that those members keep their names in the reworked enum, or the file won't compile. The date control becomes `Date` with a capital D, not a Chinese name. I should match the enum's exact spelling rather than guess. The comment above the search block says the IsRead dictionary keys are `bool.ToString()` output. Changing the drop-down's control type must not change how those values are posted. The renderer for `单选下拉菜单_枚举` probably still uses the dictionary key as the value, but that is worth checking. The delete button's new type implies an API call. I should check that the client sends the selected ids the way the old Delete type did.

Beyond this file, every other builder using these enums has to move together. The enum definitions, and any renderer or JavaScript that switches on the member names, need to agree. A missed caller fails at compile time. A renderer that dispatches on the string name would fail silently, so that is the place to look hardest.

For tests, the first thing to pin down is that the project builds with no reference to the retired names. Beyond that, rendering the notice grid should produce an Add button that opens a tab at `Command + "Add"`. It should produce a Delete button that calls `Command + "Delete"`. The IsRead filter should be a single-select drop-down that still posts "True"/"False". The other filters should be text boxes and date pickers. The form should still reject a title outside 1–20 characters and a message over 500.